Saving a compliance measurement to XML and loading it again does not give back the same record. The end time is lost, and so are the interference-test calibration gas values. The CO component of the NO, NO2 and O2 calibration gases is also dropped, because the writer names those elements without an underscore and the reader does not recognise that form. As a result, data read back from a file is incomplete. A round trip through XML should restore every field the writer produces, including the end time, all interference-test gases and the CO components.

FromXml resets the calibration gas and measured properties to null, then walks the elements. It has explicit cases for STARTTIME, INSTRUMENT, the zero- and span-test calibration gas concentrations and the measured values. Anything else goes to a default branch that uppercases the element name and matches prefixes such as ZEROTESTCALIBRATIONGAS to fill a component on the right DB.CalibrationGas via "_X" suffixes. The reset does not touch the four InterferenceTestCalibrationGas properties, and the switch has no case for an end time or for those interference gases' own concentrations. So a fresh load either leaves them empty or carries over stale values from an earlier load.

The CO problem is spelled out in the writer's own comment. The element holding a gas's own concentration is prefix+gasId with no underscore. Other components get "_X" suffixes, except CO in the NO, NO2 and O2 cases, which is written as "...CO". A name like SPANTESTCALIBRATIONGASNOCO therefore never matches the "_CO" check in the default branch. I could change the writer to emit "_CO", but files already on disk use the current form. So I make the reader accept it instead: in the default branch, a name ending in "NOCO" or "O2CO" has its last two characters replaced with "_CO" before matching. This also covers NO2CO, since that ends in "O2CO". The rewrite only runs in the default branch, after the explicit cases. That matters because COCO-style names cannot occur, the CO gas's own value is written as plain "...CO", and the explicit cases for the own-concentration names already ran first. I update the writer's comment so it no longer says the reader fails to match.

For the missing fields, I add an ENDTIME case that parses with the invariant format, the same way StartTime does, into MeasureData.StopTime. I also add four INTERFERENCETESTCALIBRATIONGAS{O2,CO,NO,NO2} cases that mirror the span-test ones: if val is non-null, ensure the gas exists through CreateEmptyCalibrationGas and set the matching component. I also null the four interference properties in the reset block so that loading starts clean. I should check that the default branch already handles the INTERFERENCETESTCALIBRATIONGAS prefix for the "_X" components. If it does not, those components stay lost, and I need to look at that next.

For edge cases, an interference gas with a null own value stays null unless a component element creates it through the default branch. I should also check whether StopTime is the property the writer uses when it emits ENDTIME.

A test should write a record with an end time, every interference-test gas, and CO components on the NO, NO2 and O2 gases for each test type. It should then read the record back and compare every field. It should also check that loading into an object that already holds interference gases, from XML that lacks them, leaves those properties null.